The navigation repository is tied to a specific application class: it casts the current application to AppStart to open deep links and to reach the main page. The MAUI App class is not that type, so opening claim forms from a deep link and checking for the chat page probably fail. The repository should work with whichever application can open deep links. Its active-poll check should also go through the poll loader, and the repository should be registered so that Maui's dependency service can resolve it.

Today, when the claim-forms section is opened, the repository casts Application.Current to AppStart and awaits startApp.OpenDeepLink(sectionId, contentId). CurrentPageIsChatPage makes the same cast only to read MainPage.Navigation. In the MAUI app the application is App, so both casts probably return null, and the code then dereferences startApp. I want the deep-link call to depend on a small IDeepLink interface with a void OpenDeepLink(sectionId, pageParameter) that App implements. The chat-page check needs nothing special, so it can use plain Application.Current. This is better than swapping one concrete cast for another, because the repository then stays independent of the app project. Since the interface method returns void, the await goes away and the call becomes fire-and-forget. If Application.Current does not implement the interface, startApp is still null, and I should decide whether to guard against that.

The startup poll check currently awaits PollLoader.CheckForActivePoll() and then pushes a PollPage on the main thread itself. I would rather hand this.CurrentPage.Navigation to the loader and let it do the check and the push. That means the loader's signature changes, and that still needs a look. CurrentPage has to be non-null at the moment the task starts. Because the new delegate is synchronous, the attached task does not wait on the async work, just as it did not with the old async lambda, which the Task constructor ran as async void.

I also add the assembly-level Microsoft.Maui.Controls.Dependency registration for NavigationRepository, plus the usings for Velrivel.Core.PCL and Velrivel.Views.Interfaces. Tests should check three things: a claim-forms deep link reaches App.OpenDeepLink with the right section and content ids; the chat-page check works without AppStart; and an active poll still gets pushed.